When two goblins walk into a power-2 protector shield at nearly the same time, only one kill is counted. The shield then outlives its power and is never used up. Pausing and resuming while the goblins are still dying can also leave a dying goblin walking on to attack the player. Every goblin a shield kills should count toward its power, and a goblin in its death animation should never harm the player.

In `PowerProtectorScript`, `Update` counts a kill only when `dragonToKill` is null and `dragonDieing` is set, which means once the dying object is really gone. The collision handler, though, overwrites `dragonToKill` as soon as another "Dragon" enters. If a second goblin arrives while the first is still dying, the first one's kill is never counted. The simplest fix is to count the dying dragon at the moment it is replaced, when `dragonDieing` is true. The later null check in `Update` then counts the newcomer. I prefer this over tracking a list of dying dragons, which would add state for a case that this one counter can cover. I should confirm that the handler never resets `dragonDieing`, so that no kill is counted twice.

For the dying goblin, I'm renaming the flag set in `DragonScript.DramaticDeath` from `detectDeatch` to `deathAnimStarted`. Every place that reads the flag, probably the movement and attack code, needs updating and a check that it keeps a dying goblin from moving on after pause and resume. The test sets up A–P–B with gates, power 2 and two goblins. It checks that both goblins start dying, then pauses and resumes. It asserts that the player survives, both goblins and the protector are gone, and no errors are logged.